The maze experience bonus in MonsterData.GetExp is applied inconsistently. Whether the bonus applies depends on whether maze item 3's current level happens to also be a maze item id. The bonus should apply whenever maze item 3 has an entry for its current level.

Right now GetExp reads the level of maze item 3 through MazeData.nInstace.GetLevel(3). It then checks C_maze.nInstace.mazeItem.ContainsKey(id), which tests that level against the outer table, keyed by item id. The lookup that follows is mazeItem[3][id], indexed by level inside item 3. So the check and the lookup use different tables. The bonus can be skipped even though item 3 has data for that level. Or, when the level matches some item id but item 3 has no row for it, the lookup probably throws.

The fix is to check mazeItem[3].ContainsKey(id), so the guard and the lookup match. This assumes item 3 is always in the outer table. If it might be missing, a TryGetValue on the outer table would guard that too; I'd like to confirm how the maze table is built. I'll rewrite the doc comment to describe the intended behavior rather than the quirk. A test should set item 3's level to a value that is a valid level for item 3 but not an item id, and expect the rounded-up bonus.